Popup-menu ordering across the app objects is set with bare numbers like -10, -9 and -8, copied from attribute to attribute, with comments explaining what they mean. Give these ordering positions names, so the Open, Edit and Export entries stay consistently ordered, and a wrong number can't slip in unnoticed.

In this file, the "Export wizard" and "Quick export" popup menu entries both carry GroupName "1" and Weight -8. Other app objects use -10 for open-data entries and -9 for edit or alter entries. The meaning of these numbers lives only in scattered comments, such as the one on Open SQL noting that -9 matches MenuWeights.Edit1 and sorts after Open Data at -10. A MenuWeights class therefore already has at least Edit1, and I'm probably adding OpenData and ExportData next to it, with the same numeric values.

I'll replace each literal with the matching named constant rather than reorder anything. The values must stay identical, so menu order doesn't change. That includes ExportData at -8 sitting after Edit1. Attribute arguments need compile-time constants, so these have to be const fields, not readonly ones. The other app objects with the same literals need the same substitution. Any remaining raw weights deserve a look. A test could check that the export entries' reflected Weight still equals -8 and sorts after Edit1 and OpenData.